When a task gets a new hotkey recorded, or has its password changed, the ROI record that is logged for it ends up with the initial status and ROI value. Only brand-new and changed tasks get a real status today. These two events should be logged like the others. A newly recorded hotkey should count like a new task, with the closed ROI value. A password edit should count like a change, with the saved ROI value. Each record should keep its own status so reports can tell these events apart. The main view code also needs to build again against the current schedule control and log property types.

The method that builds a TaskROIProperty sets taskName and then switches on status. Only NEW and CHANGED are handled, and each case assigns its own hard-coded enum value. NEW gets ROIConstant.ROI_CLOSED and CHANGED gets ROIConstant.ROI_SAVED. Every other status, including a recorded hotkey and an edited password, falls through to default. That leaves the status and ROI at their initial values, so those events carry no meaningful ROI. I'll add the Recorded case next to NEW and the Edited case next to CHANGED. Each pair then shares one ROI constant, and I'll assign status itself to taskStatus rather than another literal. That keeps Recorded distinct from NEW in the record and removes the duplicated literals. It probably relies on the incoming status and the taskStatus field being the same ROI enum; the CHANGED case already names Automation.Common.ROI.TaskStatusEnum explicitly, so I'll confirm the types line up. I'll also update the comment above the switch.

Two other spots in this file no longer match the surrounding code. The schedule control is now referred to as scheduleUIControl, not scheduleUIControl1. The existing logic stays as it is: hand over the shared schedule list only while ScheduleList is null, set TaskPath before RefreshView, then SelectScheduleTypeCombo. In the loop over LogProperty, each entry holds a key and a value, so the action comes from Key rather than a TaskAction member. It is still cast to PropertiesEnum for the switch. Other callers and the log types still need a look to make sure they agree.

Tests should check four things. Recorded gives status Recorded with the closed ROI. Edited gives Edited with the saved ROI. NEW and CHANGED behave as they did before. Any other status still leaves the initial status and ROI. A log-replay test should confirm that each key maps to the right property branch.